The class that keeps annotations inside the image bounds is named `IIE`, a name that says nothing about what it does. Code that holds or builds the limiter is hard to read because of it. It should carry a descriptive name that reflects its job.

This file has a private field `interactionLimiter`, a protected property `InteractionLimiter` and a constructor that builds the limiter from `this.viewer` and `this.page`. All three are typed as `IIE`. The doc comments already call it the "Limiter of annotation in range of the image", so the behaviour is well understood and only the name hides it. I rename the class to `ImageAreaLimiter` in its own file, along with its constructor, which still takes an `AnnotationToolManager` and an `ImGearARTPage`. Here I update the field type, the property type and the `new` call.

This is a rename only. The constructor arguments, the property accessors and the comments stay as they are. The class is `internal`, so no outside callers are affected. I still need to search the rest of the project for other references to `IIE` so the build succeeds. No new behaviour is introduced, so a successful compile plus the existing annotation-boundary behaviour is enough to confirm it.